The shared state and settings objects that the forms read and write use cryptic abbreviated member names, such as the dialog kind, the normal/correct mark flags, the data-changed flag, the cell-edit and border-style sheet settings, the "confirm after save" option and the splash window's sheet. This makes the deposit list form and its sibling forms hard to read and maintain. These members should have descriptive names that say what they hold, used the same way in every form. Behaviour must not change: same dialog flow, same row processing, same save message.

In the deposit list form, the row-processing path sets the Z16 dialog state to a kind of z2ColSta + nKnd. It clears the normal and correct count and mark flags, then runs the "z162" command. It then branches on the kind the dialog leaves behind. Only 21 does any work: the normal count and mark flags are copied into b2IdxNum and b2IdxMrk, the sub exits if neither is set, and otherwise aCst_PrcNor runs. Sheet setup fills CurrentSettings before InitializeSheet, including cell editing off and border style 2 for dotted print borders. Row count comes from the splash window's sheet. The save path sets the Z16 changed flag after a successful clipboard write, and shows the "保存しました。" message only when a local setting asks for it.

None of this is broken. The trouble is the names: nKnd, bNorMrk, bCorMrk, bChg, bCelEdt, nBdrSty, bChkDiaFin and XtaAas1 tell a reader almost nothing. The same members are used in the extraction, deposit selection and condition list forms, so the problem repeats across the project. I am renaming the members themselves to Kind, NormalMark, CorrectMark, Changed, CellEditEnabled, BorderStyleIndex, DiaFinishChecked and GridSheet, and updating every caller.

The code offers another route: add descriptive properties that wrap the old fields and keep both names. I don't want that. It leaves two names for one value, and a later reader can't tell whether they differ. A straight rename lets the compiler find every use I miss, which matters because these members sit on shared objects reached from many forms.

I keep this pass limited to the members listed. bNorNum and bCorNum on Z16State, and nOprMod, bResizeCol, nScrBar and nRowS on CurrentSettings, stay as they are here. On the same line, renamed and unrenamed members then sit side by side, so I must be careful not to mix them up. The main risk in a rename like this is changing meaning by accident. The Select Case must still test the same member the dialog writes. The early exit must still need both the count flag and the mark flag to be False. The changed flag written after saving must be the same one DepositSelectionForm clears before it opens the list. It probably reads that flag again afterwards, and that still needs a look.

Outside this file, the declarations on SheetHelpers.Z16State, SheetHelper.CurrentSettings, DataLoader.LocalSettings and the splash window's sheet control need the new names. ExtractionForm, DepositSelectionForm and ConditionListForm also need their references updated. Those forms rename further members of the same objects: the dialog state kind and entered flag, the feature flags, the combo indices, the header names and the master data fields. I still need to check the dialogs behind "z162" and "dio1", since they write these values. Settings persistence also needs a check, in case it keys off member names by reflection or string.

Testing: the project must build cleanly with no leftover references. For behaviour, pin these down. The z162 dialog returning 21 with only the count flag, only the mark flag, both, or neither: only "neither" skips aCst_PrcNor. A return of 20 or 22 does nothing. A successful save sets the changed flag. The save message appears exactly when the confirm-after-save option is on. The sheet still starts with cell editing off and dotted borders.